The client's animation sequencing still refers to creature forms and damage types by names that no longer match the shared rules vocabulary, so the client probably no longer builds against the current rules. The client's animation logic should use the current names for creatures (the tusked earth beast, the frost guardian, the spore creature, the gale harpy and the amber scorpion) and for damage types. Every creature should keep exactly its present animation behaviour: the same attack durations, which forms get an animated wind-up or special, which specials advance, and which hits get animated.

`SecuenciaAnimacion` sorts creatures into groups by `FormaCriatura` and decides hit reactions by `TipoDano`. It gives each form an attack duration: 750 for the earth beast, 1417 for the frost beast, 1167 for the small beast, 833 for the winged bull and 1000 for `Lobo`. NPCs get 1333, and the fallback depends on `diagonal`. The same class also answers several questions by form: which are the elemental beasts, which have an animated wind-up, which are regional, and which specials advance toward the target. `DebeAnimarGolpe` animates a hit on the earth beast only when it is cutting damage. It animates a hit on the frost beast and the small beast only when it is blunt damage.

These checks use `BestiaTierra`, `BestiaGelida`, `PequenaBestia`, `ToroAlado`, `BestiaVenenosa`, `Cortante` and `Roma`. The shared enums now probably name these forms `JabaliPedernal`, `GuardianEscarcha`, `MiconidoEsporoso`, `ArpiaVendaval` and `EscorpionAmbar`, and the damage types `Corte` and `Contundencia`. The fix is to rename each reference and change no behaviour. I want a strict one-to-one mapping, so no member changes group or timing.

I could have added aliases or a translation layer between the old client names and the new rules names. That would leave two names for one creature and hide mismatches. Since the client only reads these values, renaming the references is simpler. The compiler will then flag any reference I miss.

Other files need the same care. `EfectosTelegrafia` maps the spore creature to `Esporas` and the harpy to `Vendaval`. `PresentacionEspecial` uses `ArpiaVendaval` for the two-step advance and for the elevation curve. Its match on the telegraph shape becomes `FormaTelegrafia.Linea`, which probably needs a check that the server really sends line warnings for advancing specials. `EstadoMundoVisibleCliente` needs `AcechadorJunco` for the advance-by-hit check and `GuardianEscarcha` for the ice wave. Its interrupt check needs `Aturdimiento` and `Silencio`. Here I must keep the precedence of the `||`/`&&` expression: stun always interrupts, while silence only interrupts forms whose special advances. `TramaDanoAplicado` will default its hit type to `Corte`. With that default, a frame that omits the field now triggers the jabalí's hit animation. That needs a check against what the server actually sends. The summary comment on `DebeAnimarGolpe` still says "bestia de tierra", which is fine as a description, though it could mention the new name.

Tests should pin the duration for each renamed form, including the `diagonal` fallback. They should check membership of `EsBestiaElemental`, `EsRegional`, `TienePreparacionAnimada` and `TieneAvanceEspecial`, with only `Lobo` and `ArpiaVendaval` advancing. They should cover the full matrix of `DebeAnimarGolpe` over the three filtered forms and both damage types, plus the `true` default for every other form.